The connection tests each have their own copy of the same helpers. The version-check probe, the "local player exists" lookup and the debug-build startup sequence are all repeated by hand. This is spreading as more test files are added around the shared Game fixture. Several of them (connection, version and shooting tests) reflect over the same client types in the same way. The connection test file should use the common helpers so the logic lives in one place. The tests should keep doing exactly what they do today, and new tests should not have to copy reflection strings.

Today this test class has a private VersionPassed method. It reflects into Assets.Scripts.Vallelio.VersionChecker on the client and reads the static VersionPassed property. The riley join test checks for a local player by reading GameManager's LocalPlayer static directly. Both debug-build tests open with the same four steps: set UNITY_DEBUG_BUILD to "1", start the server on the port, start a client with no arguments, and advance it one frame. The version test file has its own identical VersionPassed, and the shooting tests keep their own OnServer, Component, Distance and Join helpers. So the same reflection code lives in at least three places.

The Game fixture is becoming the home for shared test behaviour. It is getting Local, OnServer, JoinStill, Play and FireUntil, plus static helpers such as Distance. I'll call Game.VersionPassed(client) and Game.Local(client) from here as static functions that take the client World. This file keeps its own server and client fields and disposes them itself; it doesn't build a Game instance. Static helpers that take a World fit that pattern, because they don't need the fixture's server or web port. I'm not converting this class to use a Game instance. It starts the server without a matchmaker in the debug cases and with its own webPort in the release cases, and routing that through the fixture would change what the tests exercise.

For the repeated debug startup, I'll keep a small private StartDebug in this class rather than put it on Game. It uses the class's server, client and port fields, and the environment variable is already cleared in this class's Dispose. The order inside StartDebug has to match what the tests had. The variable must be set before World.Client() so the client starts as a debug build, and the single Frame must run before the tests touch PlayerPrefs or type into the menu. A doc comment should note that the debug client's menu joins either by a typed address or from a server list. Those two paths are exactly the two tests that use it.

World.RunUntil now needs lambdas wrapping Game.VersionPassed(client), because the helper takes an argument and can no longer be passed as a method group. Each lambda must read the client field when it is called, not capture a stale value, and it does, since client is set before each RunUntil. The Assert.False check after the popup appears switches to Game.VersionPassed(client) as well. The timeouts, description strings, ports and popup text stay unchanged, so failure messages stay the same.

No new test is needed. The existing cases are the check: release connect through the matchmaker, the unable-to-connect popup, debug join by typed address with no popup after the timeout, and the debug server-list listing connect. They must still pass with identical behaviour. It's also worth a look that Game.VersionPassed reads the same VersionChecker property, and that Game.Local reads the same LocalPlayer static, as the code it replaces.